The test helper that builds a sample workflow definition leaves out the module and has no rule set. Tests that go through saving, publishing or loading such a definition see an unrealistic root. The helper should produce a definition that has a module and the default rules, like one a real user would create.

The `Flow(name, publish)` helper builds a `MainWorkflowActivity` with the states Draft, Check and Done. It also builds a `WFDefineRoot` with a fresh `FlowID`, the name, and the initial and completed states. `Module` and `Rules` stay unset. Any path that groups definitions by module, or that reads the rules back when reopening a flow in the designer, probably meets nulls there. Those cases either fail or get skipped, so the tests don't exercise what real definitions carry.

I'll set `Module` to "人事" and assign `Rules` from `BpmResources.defaultrules`. Reusing the shipped default rules keeps the fixture in line with what the product seeds, rather than a hand-written rules string that could drift. Callers that relied on empty rules or a null module still need a look. A test should check that a flow made by the helper keeps its module and rules after save and reload.